The dashboard grouping layout code uses a misspelled local variable, "cloumnOrder", for the column a report portlet goes into. The typo makes the layout loop harder to read and search, and it looks careless next to the surrounding row and margin logic. The variable should be spelled correctly everywhere it appears. The grid placement of report portlets must not change.

In the loop over group.Reports, the local cloumnOrder is computed as reportOrder % 2. It is then used in four places. It decides whether to add a new star-height RowDefinition. It sets leftmargin to 4 for the first column. It is passed to Grid.SetColumn. In the else branch, it decides whether to advance rowOrder when the value is 1. The name is simply a misspelling of "column". I am doing a plain rename to columnOrder rather than reshaping the loop. The intent is readability, and any change to the modulo or row logic would risk moving portlets.

The variable is declared inside the foreach body, so every use sits in this one block. I need to catch every occurrence, or the method stops compiling. The compiler will confirm nothing was missed. The comparisons against 0 and 1 stay exactly as they are. So do the Grid.SetRow and Grid.SetColumn calls and the margin values. No other files are changing alongside this one, but the same misspelling probably appears elsewhere in the project, so a project-wide search is worthwhile. No new test is strictly needed. If there is a layout test, it should pin down the row and column of each portlet for odd and even report counts, so any accidental behaviour change shows up.